After issuing, cancelling out an out-of-order issue, or saving, the user should return to the module's submenu. Today the redirect lands on Home/Submenu without the right module selected. The redirect should carry the module so that the matching submenu opens.

Three places in this controller send the user back to Home/Submenu through RedirectToAction: the Back() helper in the issue action, the return action in OutOfOrderIssue, and the success path after InvokeInTransaction(model.Save). All three pass the module as a route value named "module". The submenu is reached with a "category" query parameter, for example Home/Submenu?category=Issue. So the value sent under "module" probably never binds, and the user lands on a submenu with no module chosen.

I will rename the route value to "category" in all three places and keep the values as they are, Modules.Issue and model.Module. Renaming the action's parameter instead would break links that already use category. RedirectToBack still gets priority when the model has its own back target, so this only changes the fallback. Other controllers that redirect to Submenu still need a check for the same slip. A test should follow each path and assert that the redirect URL contains category= with the expected module.